Several helpers in MathUtils give wrong results. Choosing between two neighbouring "nice" values picks the farther one instead of the nearer one. The half-step floor helper rounds any nonzero remainder up, so 2.1 becomes 2.5 instead of 2.0. The long GCD truncates results that do not fit in 32 bits. Chart scales and ratio calculations rely on these, so each should return the mathematically correct value.

In the nice-number selection, the code compares (niceValues[lower] - mantissa) with (mantissa - niceValues[upper]). Both differences have their signs reversed, so the comparison is backwards and the farther candidate wins. I rewrite it as the distance up from lower against the distance down to upper, taking upper only when it is strictly closer. A tie therefore still goes to lower. In the half-step floor, a nonzero fraction above 5 jumps to 10 and anything else becomes 5, which is a ceiling. The fix is that a fraction below 5 drops to 0 and anything else becomes 5. The stale comment describing the ceiling behaviour goes with it. In the later method, whole and the tenths are combined by subtracting fraction / 10 instead of adding it. I should check this against how that method derives whole and fraction, so the sign matches its rounding direction.

GreatestCommonDivisorLong returns int and casts first, which silently truncates large results. Changing the return type to long is a signature change, so callers that store the result in an int have to be updated too. Tests should cover 2.1 giving 2.0, 2.7 giving 2.5, and exact values staying unchanged. They should also check that the nearer nice value is chosen, and that the GCD of two values above the int range comes back intact.